The COM interop interface in VELVEVO that declares CalculatePOTaxInBuckets has no way to read or write the object's description text. Late-bound and early-bound .NET callers cannot get or set it through the interop layer. Callers need that description string exposed on the interface, consistent with the other VELVEVO interop types that are gaining the same property.

This interface wraps a COM object. Its members are declared with explicit DispIds and MethodImplOptions.InternalCall, ending with CalculatePOTaxInBuckets at 0x6003003A. None of them exposes a description string, so managed code has no typed way to reach it. The fix is to declare a read/write string property, strDescription, with DispId 1745027301 on the property and on both accessors. It is marshalled as BStr on the getter's return value and on the setter's [In] parameter, so it goes across as a VB string. I am giving it the same declaration form that the other VELVEVO interfaces and classes are getting for strDescription and strCode, which keeps the interop surface uniform.

The DispId has to match what the type library assigns, or IDispatch calls will hit the wrong member. I should probably check that 1745027301 really is that member's id for this particular interface. The class that implements this interface also needs a matching extern property, and that probably still needs a look. A test should create the COM object, set strDescription, read it back unchanged, and check that an empty string survives the round trip.